Each hook class for the XNA audio types, such as SoundEffectInstance, Cue, SoundEffect and DynamicSoundEffectInstance, currently declares its orig_ and hook_ delegate types interleaved with the public events. That makes the event wiring hard to read and review, and the comments on the hidden delegates have drifted from one another. The delegate types should be kept apart from the event definitions. Mods that refer to these delegates by name, for example SoundEffectInstance.hook_Play or hook_Dispose_bool, must keep compiling and binding unchanged. Every existing hook must still attach to the same method.

In the SoundEffectInstance hook class, every hookable member has three declarations in a row. There is an orig_ delegate that mirrors the target method with self first, then a hook_ delegate that takes that orig plus the same parameters, and then a static event. The event's add and remove call HookEndpointManager.Add or Remove, passing the MethodInfo that GetMethod finds from the name, the Public | NonPublic | Instance flags and an explicit Type[]. This pattern covers Play, Stop, Stop_bool, Pause, Resume, Dispose, Dispose_bool and ctor. The delegates carry EditorBrowsable(Never). Some of them have doc comments and some do not, and the comments vary from plain restatements of the XNA summary to notes on orig semantics. The other audio hook classes follow the same layout.

I want the events on their own, with the delegate types declared in one separate place. I will mark the class static partial and move every orig_/hook_ pair into another part of the same class. Any other approach would change public names. If I made the delegates top-level types in the namespace, or put them in a nested holder type, On.Microsoft.Xna.Framework.Audio.SoundEffectInstance.hook_Play would become a different type, and every mod that subscribes with a typed lambda or method group would break. With a partial class, the fully qualified names, the nesting, the signatures and the EditorBrowsable attributes stay exactly as they are, so the event declarations compile unchanged. The other part also has to agree with this one, which probably means declaring it static partial as well.

Overloads need care. The overload events are named Stop_bool and Dispose_bool, and only their Type[] arguments separate them from the parameterless Stop and Dispose. Their delegates have to keep the extra parameter in the same position with the same names, immediate and disposing. The parameter names matter to anyone using named arguments. hook_ctor must keep self as the instance being constructed and a void return. Each delegate must be declared exactly once across the parts, because a leftover copy in this file would be a duplicate member and fail the build. DynamicSoundEffectInstance is a good example: there orig_Dispose currently stays in the hook file while hook_Dispose moves, so I need to check that pair to be sure neither delegate ends up missing or declared twice.

The XML doc comments now sit in front of the event declarations and no longer precede a delegate. Play's summary belongs on the Play event, and the same goes for Stop, Pause and Resume. The Dispose_bool and ctor events keep their inline comments about overload selection. The useful notes about orig semantics should go with the delegates in their new location rather than be dropped.

This has to happen consistently across the audio hook classes: Cue, SoundEffect, DynamicSoundEffectInstance and the others that follow the same layout. Each of them becomes static partial, with its delegates moved out. Any class I convert without supplying the matching delegate part will not compile, so the build itself shows whether the work is complete.

A test should use reflection on each hook class to check that every expected nested delegate type exists under its old name. It should also check that Invoke has the same parameter types and return type (void for these, SoundEffectInstance for CreateInstance, TimeSpan for GetSampleDuration) and that EditorBrowsable(Never) is still present. A second test should subscribe and unsubscribe a handler on each event, including Stop_bool, Dispose_bool and ctor. That confirms the GetMethod lookups still resolve the right overload and that removing the same delegate instance detaches the hook.